The error handlers in the `Sinc` bulk routines (`Adiciona_Produtos_BULK`, `Adiciona_AReceber_BULK`, `Adiciona_Recebidas_BULK`) build a log line that ends with a timestamp from `FormatDateTime(DateTime.Now, DateFormat.GeneralDate)`. The unqualified `DateFormat` name no longer resolves cleanly. It probably clashes with another `DateFormat` that is now visible to the `Sinc` partial class, and that breaks compilation or the date formatting. These routines should again build and write the same general-date timestamp they wrote before, along with the other `Sinc` code that formats dates this way.

In each of the three `Catch` blocks, the code creates a `KeyLog`, closes the wait dialog, and builds `msgLog`. That string holds the `strResponse` body, `ex.Message`, `ex.StackTrace`, `Environment.UserName`, and `FormatDateTime(DateTime.Now, DateFormat.GeneralDate)`. It then logs everything under C:\SISTEMA\LOG\. The only fragile part is the bare `DateFormat`. The intent is clearly the VB runtime enum `Microsoft.VisualBasic.DateFormat`, the one `FormatDateTime` accepts. If the project now sees another type or member called `DateFormat`, probably through an import or something declared on the partial class, the bare name becomes ambiguous or binds to the wrong thing.

I'll fully qualify it as `Microsoft.VisualBasic.DateFormat.GeneralDate`. An import alias or renaming the other symbol would also work. Neither is better: I don't own whatever introduced the conflict, and an alias would have to be repeated in every file of the partial class. Qualifying at each call site is explicit, local, and leaves the output unchanged: `GeneralDate` stays `GeneralDate`, and the rest of the message, the log path and the `origemLogErro` titles stay as they are.

The same bare usage appears in other `Sinc` files. Those include the `Deletar_PlanodeContasPorCConta` and consulta handlers, the saldos/bubble handlers, and the `addCX_Pagas`/`BaixaIntegralAP` code. There, `ShortDate` is also used to fill `DMov`, `DEmis` and `DVenc`, and to build the `CabLog` header. All of those need the same qualification. The ShortDate ones that fill DMov, DEmis and DVenc matter most, because they feed stored data and not just log text, so their value must not change. I should search the project for any remaining unqualified `DateFormat.` uses. A test should pin down that the project compiles, and that a forced exception in one bulk routine writes a log entry whose timestamp is in the same general-date form as before.